Two problems affect selectable nodes in the graphical editor. First, a node that is marked selectable does not react to clicks on its mouse-sensitive part once its template is applied, so it cannot be selected or dragged there. Second, resizing makes a node jump in size as soon as the drag starts, because the starting size differs from the size a drag uses. Both should behave consistently.

In the template-application path, the resize handle events are wired up and IsEnabledChanged is subscribed, but the handlers on the mouse-sensitive part are not attached there, so a selectable node gets no mouse input on that part. I plan to detach and then reattach those handlers there, guarded by IsSelectable. Detaching first keeps the handlers from stacking up if the template is applied more than once. Whether the attach method tolerates a part that is missing from the template still needs a look.

In the resize-start handler, startNodeWidth and startNodeHeight come from the view's ActualWidth and ActualHeight. The drag-start code takes them from ResizableContainerPart, and its comment admits the mismatch. When the view has margins or chrome around the container, the first resize delta is applied to the wrong base, and the node jumps. I plan to read the size from ResizableContainerPart in both places and update the comment to match. A test should check that a zero-distance resize leaves the container's size unchanged, and that clicking the mouse-sensitive part of a selectable node selects it after the template loads, including after the template is reapplied.